In the element-coloring external event, the loop over the element-to-color map names its iteration variable `color`. Each entry actually pairs an element id with a color, so `color.Key` reads as if it came from a color. The loop should be easy to read without changing any behavior.

The code clears the earlier overrides, then walks the `colors` map against the active view. For each entry it builds an `OverrideGraphicSettings`. If `lines` is set it applies the value as the projection line color, and if `surface` is set it applies it as the surface foreground pattern color. It then calls `SetElementOverrides` on the key and records the view and key pair in `colored` so the override can be removed later. Because the loop variable is called `color`, the key and value read oddly: `color.Key` is an element id, and `color.Value` is the actual color.

I'm renaming it to `elementColor` so it names the pair. The map, the override calls, the `colored` bookkeeping and the selection step all stay the same. This is the same kind of clarity rename as the other small renames made alongside it. Behavior doesn't change, so existing coloring tests should pass as they are.